Dictionary definitions and other incoming data sometimes name visibilities, data types and index kinds with spellings our enumerations don't know, such as ALL or NONE, BOINTEGER, Int, Picklist, REFERENCE or BINARY. Parsing those names fails today. They should be accepted and map onto the existing values, so such definitions load without renaming. Two index kinds we currently cannot express at all, in-memory and simple-words, should also be supported.

Right now the visibility flags know None, List, Detail, Export, AllVisibilities (7) and the case-management, observable, historical and licensed bits. The data type enumeration only has its canonical names (Integer, Float, Money, Boolean, String, DateTime, Enum, Dimension, Vector, Table, XML). The index enumeration has None, Indexed, Covered, FullTextIndexed and Undefined (128). Name-based parsing, for example Enum.Parse on attribute text as the upload reader does, is case-sensitive and accepts only those names. So a definition that says "ALL", "Int", "Bool", "Date", "LIST" or "RELATION" probably throws. The least invasive fix is to add alias members that equal existing values rather than a translation table. Parsing then works everywhere with no call-site changes, and stored numbers stay the same. Case variants like ALL and All both need members because parsing is case-sensitive. For indexes, InMemory (8) and SimpleWords (16) are genuinely new bits. FullWords, NO and Other are only aliases.

Aliases have costs. Merging types loses distinctions: LONGSTRING becomes String, Time becomes DateTime, BINARY becomes XML. Also, ToString on a value with several names may return any of them, so anything that writes names back out, or compares strings, still needs a look. Switch statements are unaffected. Tests should parse each alias to its expected value and confirm the existing numeric values are unchanged.